Pressing F1 in the calculator dialog should open the "Calculator" help topic. Nothing in the test suite checks this, so the F1-to-help behaviour could break without anyone noticing. Add a test that confirms F1 in the calculator brings up that topic.

The calculator dialog, TCalcDialog, probably routes F1 through its OnKeyDown handler to the help system. I want to check that the handler asks the help system to show the "Calculator" topic. The cleanest way is to install a stub help system through HelpSystemUnit.THelpSystem.SetInterface. The stub implements IHelpSystem and records the topic passed to ShowHelp. That avoids launching a real help viewer and keeps the test independent of map numbers, so GetMapNumber can just return 0.

The test builds the dialog with a null owner and sends virtual key 0x70, which is F1, with no shift state. It then asserts that the recorded topic is exactly "Calculator". Because SetInterface sets global state, the finally block frees the dialog and resets the interface to null. That stops the stub from leaking into other tests. OnKeyDown takes the key by ref, so it needs a local ushort.